Stories and buildings report no area or volume today, so the quantities pane and the quantity survey have nothing to list for them. A story should report its floor area at its level: the outline of its walls together with the rooms and courtyards those walls enclose, not just the wall footprint. Its volume should be that area times the story height, and a story with no walls should report no area and no space. A building should sum the areas and volumes of its stories and give its height from the lowest story's level to the top of the highest.

BStory derives only from AECModelNode. It holds Foils, each BFoil holds objects, and the walls among them are BaseWall instances with a TopViewEdges plan polygon. Nothing turns those walls into a quantity, so the story implements neither IAreaProvider nor IVolumeProvider. I want it to implement both, and BBuilding to build on the stories' results.

The difficulty is the floor outline. Adding up the wall polygons gives only the wall footprint, while the wanted area includes the rooms the walls enclose. The walls are cut where they join, so neighbouring walls share exact faces. If I make every wall polygon clockwise, a shared face shows up as an edge a→b on one wall and b→a on the other. So I collect edges, drop any pair that matches in reverse, and skip degenerate edges. What remains is the outer boundary of the wall group plus the inner boundaries of the enclosed rooms. I chain those edges into loops. A loop that lies inside a larger loop, tested by a larger absolute area and IsPointInside on its first point, is an inner boundary and gets dropped. The loops left are the outer outlines, made clockwise. Since everything inside them counts, enclosed courtyards count as floor, which matches what I want the area to mean.

If a chain breaks because no next edge starts at the current end, the walls do not match cleanly. In that case I fall back to returning the walls' own outlines. The figure is then too small but still sane, which is better than a wrong loop. I also skip walls whose TopViewEdges is null, has fewer than 3 points, or has near-zero area, and I drop near-zero loops.

From the outlines, GetArea sums absolute polygon areas, and GetAreaResult lifts each outline to a Poly3 at the story's Level for FormulaCreator.CreateAreaResult. GetVolumeResult returns null when there are no outlines. Otherwise it builds a Solid with PolyBoxWithHoles from Level over Height and passes it to CreateVolumeResult. GetVolume is simply GetArea times Height, so the plain number needs no solid and stays consistent with the area. The options parameters are not used, and the doc comment on GetAreaResult says so. The ClockwiseOutline helper either copies the polygon or reverses its points according to Winding.

BBuilding needs its own quantities region. GetAreaResult collects every story's polygons, skipping null results, and GetVolume sums the story volumes. GetHeight returns the top of the highest story minus the lowest Level, or 0 when there are no stories. Summing story heights would be wrong if stories overlap or leave gaps, which is why I take the span instead.

Tests should build a document the way File/New does and draw a four-wall ring of carrying inner walls 0.24 thick. The story area should come out as (10+T)·(8+T) for a 10 by 8 ring, which shows the enclosed room is included, and both volumes should equal that area times Height. The solid's volume can be checked to a looser precision. A second test adds an upper story with a 6 by 8 ring and checks that the building sums both areas and volumes and that its height spans both stories. A third test checks that an empty story gives an area of 0, a null volume result, and a building volume of 0.